Every call to Oki_Legal has to pass nota1, nota2 and CuponDesc, even when the sale has no notes and no coupon. Callers end up passing empty strings just to fill these slots, and the other fiscal printer invoice routines are in the same state. We want Oki_Legal to accept calls that leave out these three trailing arguments and treat each one left out as empty. That keeps printer-dispatch call sites short and uniform across printer models.

Oki_Legal takes a long list of ByVal parameters, and the last three are nota1, nota2 and CuponDesc. All three are strings and all are required at the moment. The sibling routines Tas_Legal_OLD, BIO_280_Legal, Cust_Legal, AEG_Legal, Pantum_Legal and probably HKA20_Legal share this tail (some also end in NmontoIGTF). Those are being changed the same way, so Oki_Legal should match them. The simplest fix is to mark these three trailing parameters Optional with a default of "". VB requires every optional parameter to come after the required ones, and these three are already last, so nothing has to be reordered. An empty string is what a caller would have passed for "no note" anyway. An overload would also work, but it would mean a second copy of this long signature in every printer file, so Optional is the better choice.

Existing calls that pass all arguments keep compiling and behave as before. The body still needs a check on how nota1, nota2 and CuponDesc are used. If it tests them against Nothing and not against empty, the "" default could act differently from an omitted value a caller used to write. A test should call Oki_Legal without the three trailing arguments, and again with explicit empty strings, and pin down that the printer output and the returned Boolean are the same in both cases.